The test that checks getUSBphidgets ends with an empty list, when the device list has no matching class, must never hang. If the helper loops forever, the test should fail after its five-second limit instead of blocking the run or keeping the test process alive.

Today the test wraps DeviceInfo.getUSBphidgets in Task.Run and calls Wait(5000), then checks Result. This guard is not reliable. Task.Wait can run a task that has not started yet inline on the waiting thread. In that case a looping helper blocks the test thread itself and the timeout never applies. Even when the task does start on a pool thread, a hung walk keeps that pool thread busy, and other tests in the same run share those threads.

I will run the call on a dedicated Thread that stores the returned ArrayList in a local, start it, and assert that Join(5000) returns true. Join cannot run the work inline, so the limit always holds. Setting IsBackground means a stuck walk cannot keep the process alive after the run. Assert.Empty is reached only after Join succeeds, and the local is assigned only when the call returns, so it is not null there. The imports change to match: System.Threading and System.Collections instead of System.Threading.Tasks.